Instantiate calls across the enemy, boss, HUD and background scripts still wrap their result in explicit casts, either with (GameObject) or with "as". These casts are redundant with the generic Instantiate. They add noise and IDE warnings. Drop them everywhere while keeping behaviour identical.

In IceBaron's "power create" branch, the result of Instantiate(iceballPrefab, powerballPoint.position, powerballPoint.rotation) is cast to GameObject before it goes into iceball. Unity's Instantiate has a generic overload, and it returns the same type as the original passed in. If iceballPrefab is declared as a GameObject, which the cast and the later GetComponent calls suggest but I should confirm, the cast is pointless. I drop it rather than switch to an "as" cast. "as" would hide a type mismatch as a null.

The same pattern shows up in many scripts, so I apply it consistently. In some of them the prefab field is typed as a component, such as RectTransform in HUD, Boost in SnakeMech, EyeRocket in LichtBossOld and Cloud in BackgroundManager6. There the generic return type already matches the target, so I can drop the cast. Each of those fields' declared types still needs a check, because any field typed as plain Object would stop compiling. HUD's (float) cast on noLichtTime also goes, provided that field is already a float. The behaviour does not change, so a successful compile and a quick play-through of a power-ball attack are enough to check it.